The orbital ring's vent count is hard-coded as the literal 8. It appears in the array sizes, the loop bound and the angle divisor. Other parts of the station must stay at the same angles, such as the nozzle geometry and the ripples. Changing the vent count today means hunting down every 8 and risks misaligned or out-of-range vents. One shared named value should drive all of them.

Right now the vent setup in OrbitalRing allocates six parallel arrays of length 8. These are the transforms, materials, cores, core materials, shocks and shock materials. It then loops i from 0 to 8 and places each vent at angle 2π·i/8 + 0.17. The nozzle builder elsewhere uses the same 8 and the same 0.17 offset, so the two must agree. Nothing ties them together except matching literals. I'll replace every 8 here with VentCount, the same name the nozzle code will use. That way the array lengths, the loop bound and the angular spacing cannot drift apart.

One edge case is the divisor. The old code divided by 8f, a float literal. If VentCount is declared as an int, the expression stays a float, because Mathf.PI * 2f * i is evaluated first and is already a float, so no integer division creeps in. The comment saying there are eight vents should probably be reworded or point to the constant. A test should check a few things: each array's length equals VentCount; vent i's angle equals nozzle i's angle; and with the current value the placement matches the old positions.